The day resume report with hour bank does not work end to end. The employee picker queries tables and columns that no longer exist. Reset, closing the employee popup and Generate Report do nothing. The designer has no save. Users need to pick employees for a date range, recalculate, see each employee's daily movements and expected versus effective hours, and preview the printed report. A regression test should cover this flow.

Today the screen builds its department/employee tree from "department" and "employee" using id_department. The other screens use Department and Employees, with idDepartment, idEmployees, code and a deletedAt filter, so the tree probably comes up empty. Even with employees checked, nothing reaches the search: popupContainerEdit1_Closed and OnReset are empty stubs. OnGenerateReport is empty as well, so no preview ever opens. I fix the queries, have closing the popup and resetting call RefreshSelectedEmployees, and make OnReset clear the checks and the result. OnGenerateReport should warn when there is no data. Otherwise it previews either the plain report or the movement-details variant, depending on checkEditShowMovementsDetails. I reuse the existing report classes rather than building a new layout.

The test follows the pattern of the earlier report tests in this class. It starts its own database, opens PackageHoursReportDayResume and sets the start to Day and the stop to Day.AddDays(1). It checks Ana Lima and Rui Costa and clicks Recalculate. It then pins the four grid rows: numbers 41 and 42, two dates each, first entry and exit, and 08:00 expected and effective. After Generate Report it checks that the preview text names both employees and includes Rui's 09:30 entry.